Several parts of the rules and category logic misbehave. When the light category colours (red, orange, peach, yellow, green) are free, new default categories still get the dark shades. The maroon/purple/blue/olive/teal fallback checks the dark colours but hands out the light ones. Domain rules never match a message's domain. Removing a rule's last sender leaves that sender's importance set. Per-category counts in the reports are inflated. The organizer filter for non-important senders is never applied. Categorisation, reports and rule clean-up should all reflect what the user actually configured.

The default colour picker checks availability and then fills `outlookColorsToReturn` with five colours. The first branch checks that the light red, orange, peach, yellow and green colours are available. It then assigns their dark counterparts, which may already be taken. A later branch has the opposite mismatch: it tests the dark maroon, purple, blue, olive and teal colours but returns the light ones. In both cases the colours returned should be the ones whose availability was just confirmed. So I make the first branch return the light colours it checked, and make the later branch check the light colours it returns. I leave the dark-maroon branch in between alone, since its check and its assignments already refer to the same family as far as I can tell.

Domain rules compare the message's domain against `subRuleDef.User.Domain` in two places, once in each of the two processing paths. A domain rule defines its domain on the rule itself. `User` is probably empty or unrelated for those rules, so the comparison either never matches or throws. I switch both places to `subRuleDef.Domain` and keep the case-insensitive `ToLower` comparison. I should still check how `Domain` is populated on rule definitions loaded from the database. A null there would fail in the same way. Near the save call, the comment about domain rules passing the domain string instead of the entry ID should say why. The domain reports join `MailItemId` on the domain, so that odd argument is intentional and must stay.

When a sender is removed and `r.FromRecipients.Count == 0`, the code uninstalls the rule and then loops over `r.FromRecipients` to reset importance. By that point the collection is empty, so nothing is reset, as the existing comment admits. The sender just removed is `tmpRecip`. I call `UpdateRecipientImportance(r.AnalysisType, tmpRecip.Address, 999)` directly on it, which is the same reset value the dead loop used. The else branch, where senders remain, I leave as it is.

In the report fill, `items.Length` is added to the category count. If `items` is a two-dimensional array, which is likely given how the rows are read, `Length` counts every cell rather than every row. That would multiply the count by the number of columns. `GetLength(0)` gives the row count. This applies both to the increment of an existing row and to the insert of a new one.

In the filter construction, the non-important case calls `string.Format(" AND [Organizer] = '{0}'", …)` and throws the result away. `extraFilerParams` therefore stays whatever it was before, and the organizer restriction never reaches the query. Assigning the result fixes it. The sender is only trimmed, not quote-escaped. That is unchanged here and worth a separate look, since the category-name select nearby does double its quotes.

For tests, the colour case should pin that with a dark colour taken and the light ones free, the defaults come out light. Other checks worth adding:
- a domain rule applied to a message from a matching domain with different casing gets its category;
- removing the only sender of a rule resets that address's importance;
- a report over N items shows N, not N times the column count;
- the non-important organizer query returns only that organizer's items.